Code that talks to the connected device still casts `ServiceContext.ConnectedDevice` down to the serial device interface before reading its telegram or name. That ties the oscilloscope and update services to one transport. A cast also fails at runtime for any other kind of device. These services should use the connected device as it is typed, with no casts.

In the oscilloscope service's auto-mode path, the code reads `Telegram` by first casting `ServiceContext.ConnectedDevice` to `ISerialDevice`. The update service does the same cast to reach `Name`, which it uses as the COM port. This means the services quietly assume every connected device is a serial one. A device that is not would throw an invalid cast exception at that point. The connected device's own type probably exposes `Telegram` and `Name` now. I still need to confirm that before I drop the casts, or the calls will not compile. Once it does, I read both members straight from `ConnectedDevice` and keep the rest of the logic as it is.

While I am in this file, `_channelCount` is assigned with a `(byte)` cast around a sum of four 0/1 terms. Removing that cast only compiles if `_channelCount` is now `int` or something wider. I need to check its declaration and anything that reads it, probably including `PollRate`. A test should pin down that a non-serial device no longer fails in these paths. It should also check that the channel count still equals the number of active channels.